During the boss fight the boss is meant to grab the player and carry them, but a stopped player still gets its frame update: gravity, crouching, stamina and the rest of the movement logic keep running. The player sinks or drifts away from where the boss holds it. A stopped player should stay exactly where it is put and show no walking or running state until it is released.

Right now the update treats `stopped` as "no input". The mouse turn and the move vector are skipped, so `move` stays zero, and jumping and `ActivateInFront` are guarded by `!stopped`. Everything else still runs: crouch handling, the stamina drain and refill, and probably the vertical speed and controller move that come later in the method. That means gravity still pulls a held player, and whatever position the boss sets gets overwritten the next frame. Adding more `!stopped` checks one by one would be fragile. The cleaner fix is an early return right after `slow.SetSlowTime`. That return clears `CharMove` and `CharRun` so the animator doesn't show a stale walk or run. Once it is in place, the separate `!stopped` guards on jump and `ActivateInFront` are redundant and can go.

The early return has side effects. `RunStamina` neither drains nor refills while the player is held. `CharCrouch` and `CharJump` keep whatever value they had. `verticalSpeed` is left untouched, so when the player is released it may resume with a stale fall speed. That last one needs a look, and it may be worth zeroing. Slow time is still applied, because it runs before the return. A test should stop the player at its start position, run several frames, and check that the position does not change on its own and that `CharMove` and `CharRun` are false. It should also check that a position set from outside, as the boss does, sticks.